The player's warehouses are built only once, when the startup task runs. If a later call changes the player's objects, the warehouses keep stale contents until the next full load. The warehouses should rebuild whenever the game signals that the player's objects have changed, so the warehouse contents stay correct for the rest of the session.

Today DoStart clears the warehouses, registers the characters, calls _playerWarehouse.ResolvePending, and then calls Complete. That is the only path that fills them. The existing comment says the clearing is there so the task can run again without duplicate registrations. That makes the build body safe to call repeatedly. What is missing is a trigger. I'll move the body into its own BuildWarehouses method and take Complete out of it, so a rebuild does not signal task completion a second time. DoStart then subscribes to EventRefreshWarehouses on the injected IMessageBus, builds once, and completes.

I unsubscribe before subscribing so a repeated DoStart cannot register the handler twice. I also unsubscribe in OnDestroy so a destroyed task is not called through the bus. I use the message bus rather than having callers reach into this task directly, because senders stay decoupled from it. The senders that publish EventRefreshWarehouses after changing the player's objects, and the event type itself, still need checking elsewhere in the project.

A test should publish the event after startup and confirm the warehouses reflect the new objects without duplicates. It should also confirm Complete fires only once.